When an alarm on a camera cell ends, for example after the auto-close time, the cell's border should stop being red. Right now it can stay red because the alarm state is forgotten between lookups. Clearing an alarm must reliably restore the cell's normal border colour.

CellWraper keeps the alarm state in its own private `alarmed` field, and the Alarmed setter returns early when the value has not changed. A wrapper is created on every lookup, though, so a new wrapper always starts with `alarmed` false. Setting Alarmed to false on a new wrapper is then skipped, and the red border delegate stays on the cell. Setting it to true again only replaces the delegate again, which is harmless. The state really belongs to the cell, not to a wrapper that lives for a short time.

I could try to cache wrappers per cell. Deriving the state from the cell is simpler: Alarmed reads whether `cell.EvaluateBorderColor` is non-null, and the setter compares against that and branches on `value`. I drop the field. One caveat is that anything else setting EvaluateBorderColor would now read as alarmed, so I need to check the other places that assign it. A test should raise an alarm, look up the cell again, let the alarm end after its time, and assert that the border delegate is cleared.